This class reads and writes inventory consumables using short string keys typed inline over and over: free health, paid health, the gift meter and coins. The repair notification ID is also a bare string. A single mistyped key would compile cleanly and quietly read or write the wrong inventory entry, which could lose a player's health or coin balance. The keys should each be defined once and used everywhere in the class, so misspellings show up at compile time. The stored values, tracking output and notification behaviour must stay exactly as they are today.

Right now the class talks to the consumables store through `GetAmount`, `SetAmount` and `GrantConsumable` with inline literals. "hf" is the free health pool and "hp" the paid health pool. "gm" is the gift meter that `AddGiftProgress` grows by meters / 1000 and the gift-claim path later resets to 0. "c" is coins, used in `CanRepairFully`, the coin getter, the tracking parameters, the repair path and the consume-for-coins grant. The repair path and the ski-level change also hand "hp" to `GrantConsumable` as the target item. The full-repair push notification is scheduled under the literal "repaired".

Each key shows up in many separate places, often as a read and then a write of the same entry a few lines apart. That pairing is the fragile part. If one side of a pair is misspelled, say "hf" read but "fh" written, the store probably just treats it as another entry and returns a default. Health would then silently drift apart from what is persisted, and neither the compiler nor anything at runtime would flag it.

I'll define one constant per key in this class: `FreeHealth`, `PaidHealth`, `GiftMeter` and `CoinsKey` for the consumables, plus `RepairedNotificationId` for the notification. Then I replace every inline use of those literals. An enum or a wrapper type around the consumables API would be stronger, but every call site already takes a string, so string constants keep the call shapes untouched and change nothing at runtime. The same `GiftMeter` constant also goes where "gm" is passed as the source of the gift-coin grant and as the "item" value in the gift tracking dictionary, so the analytics output stays identical.

The main edge case is persistence. These keys identify entries in saved inventories, so each constant has to hold exactly the old string: "hf", "hp", "gm", "c" and "repaired". Any drift would orphan existing balances. The notification ID needs the same care. `ResetRepairNotification` presumably cancels by ID, and that code still needs a look so both sides use the constant; otherwise a scheduled notification could never be cancelled. I'm leaving "ss" and "tm" as literals for now. Each appears only in a few spots, and I want this change limited to the keys with the most duplication. They are good candidates for the same treatment later.

Since no other file changes, the constants have to be declared in this class. Before finishing I should search the wider project for other uses of these literals, for example the store item definitions or any UI that reads coins directly. Those can't reference a private constant, so either the constant's visibility needs thought or those places stay as they are for now.

For tests, the thing to pin down is that behaviour hasn't moved. Each constant should equal its previous literal. A repair with enough coins should still move the cost from coins into paid health, and a partial repair should scale health by the coins-to-cost ratio. Claiming a gift should zero the gift meter, add it into "tm" and grant coins, and the tracking event should still carry "gm" as the item. A crash should still write the reduced free and paid health back under the same keys, so a reload reproduces the same totals.